In the network test fixture, the helper that tags recorded events with " off the main thread" is named Main, yet it returns an empty string on the main thread. The name reads as the opposite of what it does. Rename it so the callbacks are readable.

The constructor of NetworkTests captures the main thread id and wires onReply, onMsg and onLost to append a thread marker to each recorded event. That marker comes from a static helper called Main. It returns an empty string when the current ManagedThreadId equals the captured one, and " off the main thread" otherwise. So a call like Main(main) in a lambda suggests "on main" while actually flagging the off-main case. A method named Main in a class also looks like an entry point. Renaming it to OffMain makes each callback say what it appends.

The behaviour stays the same: the comparison and both return strings are unchanged. The rename only has to reach the three lambdas in the constructor and the helper's declaration. Other tests in this file may call it or assert on the text it produces, so I still need to search the file for any other calls. No new test is needed. The existing assertions on recorded event strings already pin down the output.